A light box's world bounds come out wrong when its object is scaled or its box is off-centre: the box ends up half its authored size and in the wrong place. Also, one entry missing its component stops the whole pass, so later entries get no light.

Today GetWorldBounds adds transform.position to m_bounds.center, so a local offset is neither scaled nor rotated with the object. It also passes lossyScale times m_bounds.extents as the Bounds size, which halves the box. I want the centre to go through TransformPoint and the size to scale m_bounds.size, keeping the box axis-aligned and unrotated, and the summary comment should say so. Rotating the box itself would need an oriented volume, which Bounds cannot hold. BoundsChecker probably uses the same formula and should change in step. Any authored bounds that doubled their size to make up for the halving, such as the room light setup and the test light, need halving back.

In the loop, a null lbe currently returns, which skips every entry after it. It should continue past that entry instead. A test should place a scaled object with an offset centre and check that a box just inside the doubled, shifted region intersects.